Saving profile changes on the member update screen freezes the app. The wait lasts as long as the radio station and optional image upload and the server's reply, which can be long on a slow connection. The screen should stay responsive during the update, so users don't see a hung UI or a "not responding" prompt.

Right now UpdateMember builds a multipart POST and calls client.SendAsync(request).Result, then httpContent.ReadAsStringAsync().Result. When a click reaches it, that runs on the UI thread, so the thread blocks until the whole upload and response finish. On success it opens MemberHomeActivity with ClearTop | NewTask. I want both waits to become awaits so the UI thread is freed while the request runs. The create-member and other update paths are moving off .Result the same way, so this keeps them consistent.

UpdateMember is public void and is probably called straight from a click handler. So I make it async void instead of async Task, which means callers don't need to change. The catch is that exceptions from the awaited calls now come out unwrapped instead of as AggregateException. The existing catch around the send needs a look to make sure it still catches them. The same goes for anything after the send that assumes it already ran synchronously. A test should check that the UI stays responsive during a slow upload, that success still navigates home, and that a network failure is still handled and doesn't crash.